In the mailbox, incoming GIFT requests show the generic line "Here is a gift for you" when they should show the help-style message. Players should see "Here is some help for you" for these requests, and the social test should expect that text.

RequestView picks a description text ID from the request type. For "GIFT" it uses REQUEST_DIALOG_GIFT_MESSAGE when _req.back is set and REQUEST_DIALOG_GIFT_MESSAGE_BACK otherwise, so the GIFT0 row's gift label reads "Here is a gift for you". The wanted wording is the help phrasing. I'm pointing the GIFT case at REQUEST_DIALOG_HELP_MESSAGE and REQUEST_DIALOG_HELP_MESSAGE_BACK, with the same back/not-back split. Reusing those existing help keys avoids rewording the gift strings, which other places may still use. I still need to check that the HELP_MESSAGE keys exist in every localization table and that the back variant resolves to "Here is some help for you".

In SocialTests, the assertion on Harness.Text("GIFT0/gift") changes to "Here is some help for you". The nearby checks stay as they are: the FRIEND_CHAP0 gift text "Help me open the next chapter!", the sender "Sam Tester", and the row positions. The test pins the exact label a GIFT request shows in the mailbox.